The slot tests that seed the server's draws share their helpers badly. Each test class keeps its own "scratch" server for trying seeds and its own copies of the checks for what is on screen, the idle check on a game's state machine and the play-until-done loop. The seed search never gives up, so a condition no seed meets hangs the run. Rigging Zeus-style games passes a bare account id rather than a player. Some steps still click on fixed waits. I want one shared set of these helpers. The seed search should be bounded, fail clearly, and stay off the real server's rounds and jackpot pools.

Today the Player test helper has two rigging routines. The SlotsGame1 one takes a scratch GameServer from the caller. It loops over seeds from 1 with no upper bound, builds a throwaway LobbyPlayer with id -seed on that scratch server and seeds SlotsGame1.Random. It then asks whether Settle at the bet, together with RoundOf(-seed), is wanted. If so it reseeds and returns. The SlotsGame2 one does the same with SlotsGame2.Random, but hands the predicate a bare negative int. Each test class keeps a static scratch server made from server.Settings. Shown, Visible, Idle and PlayUntil live as private copies in the test classes, and the copies have already drifted apart: one Shown only looks two levels deep, and one Idle takes a dynamic main.

The server side is moving rounds and jackpot pools onto the GameServer instance. Jackpot now takes the server, and RoundOf needs the server as well as the player id. So trying seeds has to happen on a server whose rounds and pools are not the real one's, or a rejected trial would leave rounds or pool contributions behind on the server the client is talking to. That is why the scratch server should be the rig's own business rather than each test's. I will build it inside the rig from server.json's settings and never start it, so it binds no ports. Callers then drop their scratch fields and the scratch argument.

I will factor the loop into one private routine that takes an action to seed the draws and a predicate over a LobbyPlayer. The SlotsGame1 and SlotsGame2 overloads only differ in which Random they replace. The bet-and-round form for SlotsGame1 stays as a thin wrapper. It asks Settle with the player's own NPlayerId, which is probably the negative trial number, and RoundOf with nobody.Server. Handing the predicate a player, not an int, lets Zeus-style callers reach the player's server and info if they need it. Existing callers that ignore the argument only need it renamed. Each trial player gets gold of long.MaxValue / 4 so that no bet is refused. After a hit I reseed with the same seed, so the real spin replays the trial's draws.

The loop gets a bound of 20000 seeds and ends in Assert.Fail with a message, rather than spinning forever on a predicate no draw meets. The bound is generous for the plain-spin conditions the tests ask for. Rarer conditions, if any test wants them, may need a look.

Shown, Visible, Idle and PlayUntil move into Player as public statics, taking the fuller versions. Visible descends through unnamed children and GWindow instances. Idle compares the fsm's m_State to Idle_State by reflection on the component. PlayUntil will click the shown buttons at once on the first pass, then at most once a second, through the terminal's click command. The old copy waited a full second before its first click, which only slowed things down. This also lets the Zeus test replace its four fixed-wait clicks of Btn_Reduce with playing until YaFen reaches 1000. The callers switch to Player.Shown and Player.Visible, and the Settings loading is shared with NewServer.

A test should pin down that a rigged plain spin in DFDC and in Zeus really comes out plain on the real server. It should also check that the jackpot values shown match Jackpot for that server and bet, and that the Zeus bet steps down to 1000 without fixed waits. The other test files that used scratch or the old SlotsGame2 signature still need checking that they compile against the new forms.